After a video skip finishes one construction site, the skip button on the next site does nothing, so a second building can't be skipped. Every construction site's skip should work, and the throttle on rapid clicks should only apply while the module is on screen.

A skip click sets canClick to false and starts the WaitToShowAd coroutine, which waits four real-time seconds and then sets canClick back to true. When the site finishes, its object goes away and the module is deactivated. Deactivating the module probably stops the coroutine before it resumes, so canClick stays false. The next site then opens the module with clicks blocked, and they stay blocked with nothing left to clear the flag.

I could restart the timer or reset the flag in OnSetActive. Resetting it in an OnDeactivate override ties the throttle to the module's lifetime instead. The wait only guards against repeated clicks while the module is shown. If the module is hidden while the coroutine is still pending, the reset also covers that. I'll note in the header comment that the throttle applies only while the module is shown.

The test should skip a cottage, then place a tower, press skip again and expect Tower1 to exist.